Right-dragging a box on the plot is meant to zoom out so that the current view shrinks into that box. Today the result is off: the new X and Y limits do widen, but zooming in on a box and then right-dragging the same box does not bring back the earlier limits. Zoom-out should be the exact inverse of zoom-in for the same box, so users can step back predictably without resetting the scale.

In the right-drag branch, the ratio of full axis span to box span is computed by passing the box width (ZoomX2 - ZoomX1) and height (ZoomY2 - ZoomY1) through ConvertToValue as if they were pixel positions. That conversion probably applies the origin and the tempx/tempy minimum, so the result is a position on the axis rather than a length, and RatioX and RatioY come out wrong. A pixel length only needs dividing by ScaleFactorX or ScaleFactorY, so I compute the ratios that way. ConvertToValue stays correct for the four edge conversions, which are true positions. The Y limits have a second fault: YAxisMin is taken from ZoomY1 and YAxisMax from ZoomY2. Because the Y axis is flipped against screen pixels, those edges are paired the wrong way round, so I swap them. X needs no swap.

The existing ordering holds: both ratios are computed before any limit changes, tempx and tempy keep the old minimums, and the scale factors are recomputed only afterwards, so every conversion uses the old scale. The test should zoom in on a box, then right-drag the same box, and check that all four limits return to the auto-scaled values within two decimal places. It should also keep the check that each limit moves outward.